The EBX type classes carry metadata attributes whose numeric arguments are wrapped in redundant explicit casts, such as (ushort)49, (byte)8 and (ushort)0. The style also varies from file to file: some use (global::System.UInt16)0x0031, some use ((ushort)(16517)), and some mix casts with bare literals. This noise makes the class and field metadata hard to read and compare, and it clutters reviews. The numeric arguments in these attributes should be plain literals, and every class and field should keep exactly the same metadata values.

In this file, JointValidationEntityData's EbxClassMetaAttribute casts its arguments to ushort, byte and ushort. Every EbxFieldMetaAttribute, from JointName through DisableValidation, casts its first and last arguments to ushort. The offset arguments (32u to 60u) already use a uint suffix rather than a cast. The other class files do the same thing in several different spellings: a fully qualified System.UInt16 cast, a doubly parenthesised ((ushort)(49)), or a ((uint)(112)) offset. None of these casts carry information. Every value is a compile-time constant that fits its target type. The largest type code here is 16691, which is within ushort range, and the alignment values 8 and 16 fit in a byte. C#'s implicit constant conversion already turns an int literal into the parameter type.

The fix is to drop only the casts and leave every literal exactly as written. Hex stays hex, as in 0x20 or 0x0031. The u suffixes stay. Where a generator wrapped a literal in parentheses, the parentheses stay too, as in (49). Changing radix or suffixes would look like a change to the data itself and would make review harder. The aim is to strip noise, not to restyle. I also leave the (global::System.Type)null argument in UIPartData alone. That cast is on a reference-type argument, not a numeric one, and it is outside this cleanup's scope.

The risky case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, an int literal might now bind to a different overload than the ushort-cast one did. I still need to check the attribute definitions. I would expect a single constructor taking ushort, byte, ushort, string and ushort, uint, Type, bool, ushort, but I should confirm that. Any constant that falls outside its parameter's range would fail to compile, just as it already did with the explicit cast, since C# rejects out-of-range constant casts outside an unchecked context. That is an acceptable failure mode, and none of the values in these files come close. The same edit has to reach every generated EBX class file so the style ends up uniform, and whatever produces these files probably needs to stop emitting the casts too.

A test should prove nothing changed semantically. It should check that the project still compiles. It should also check, through reflection on a few representative classes (JointValidationEntityData, CustomizeBaseEntityData, UIPartData), that each attribute's stored type code, alignment, size, offset and flags equal the previous values. For example, JointValidationEntityData should still report class metadata of 49, 8 and 48, Tick should still sit at offset 40 with type code 16691, and FieldIndexAttribute values should remain untouched.